The local holding the cancellation amount sent to the printer is called DataString. It never holds a date, so anyone reading or maintaining the SK and other country branches is misled. Give it a name that says what it is: the negative line amount, "c-" plus quantity times price. Printer output must stay exactly the same. This belongs with similar naming cleanups elsewhere in the tool.

In this method the code parses Ilosc and Cena. It then declares a string DataString, and in two branches of the daneDrukarki.Country switch it fills it with "c-" + (Ilosc * Cena).ToString("F2") before passing it to CmdBuilder.Parameter. The comment above the first assignment already calls this the cancellation amount with a leading "c-". So the name is simply wrong: nothing date-related flows through it. I'm renaming it to kwotaAnulowania, which fits the Polish naming used around it (okno.Cena, okno.StawkaVAT) and matches the other renames in this pass, such as oknoCzcionki, teraz and poprzedniIndeksVat.

I'm keeping the local and not inlining the expression into Parameter. A named variable documents the meaning at both call sites. It also keeps the declaration in place before the switch, where any other case that might use it can still see it. The computation stays identical, including F2 with the current culture, so the decimal separator still follows machine settings. This is a pure rename. I still need to check that no other branch in the switch refers to DataString, or the build will fail. No behaviour test is needed beyond confirming that the same printer parameter is produced for a sample such as quantity 2 at price 10,00.